The class FPDCLASSjH30 is split across several partial files. Some of those files each declare their own private shared SQL-literal helper with the same name and signature, so the class has duplicate member definitions and the project does not build. The helpers are not interchangeable. They differ in how they escape text and in whether they rewrite a number or pass it through unchanged. Each query should keep producing exactly the SQL text it produces today, and the class should compile again.

In this file, the NENDO range for both the all-insurers branch and the single-insurer branch goes through a private helper named ToSqlTextLiteral. It doubles backslashes and single quotes and returns Nothing as is. TCD and HCD go through ToSqlNumberLiteral. That helper parses the value with NumberStyles.Integer under the invariant culture and returns the input text unchanged. For input that does not parse, it throws an ArgumentException whose message starts with "DJOY07011F03 数値ではありません: ".

Because FPDCLASSjH30 is a partial class, every private shared function belongs to one type. At least one other file in the class also declares a private shared ToSqlNumberLiteral(String) As String. That one uses NumberStyles.Number and rewrites the value, so "007" becomes "7". Other files do the same with names like SqlText and SqlNumber. The compiler sees duplicate members with the same signature and stops.

The obvious fix is to keep one helper of each kind and delete the rest, and the code seems to invite it, since the names are identical. The bodies disagree, though, so merging them would change SQL. This file's text helper doubles backslashes, and a sibling SqlText only doubles quotes. This file's number helper sends "007" through unchanged, but the sibling sends 7. Collapsing them would quietly alter the WHERE clauses of some queries. I'd rather give each file's helpers names that nobody else uses and leave their bodies as they are. Here that means ToSqlTextLiteral2 and ToSqlNumberLiteral3. I can't use ToSqlNumberLiteral2, because another file is taking that name for its own number helper. I then point the seven call sites in this file, the NENDO pair and TCD in each branch plus HCD in the second, at the new names.

The other partial files need the same treatment so that no two definitions clash. Each renames its helpers to a unique suffix, or drops one if an identical helper already exists under that name elsewhere. After all of that, I still need to check that no name is declared twice. The risky case is a call site left on an old name that now resolves to a different file's helper with different behaviour. It would compile but send different SQL. I'll search every remaining call of the unsuffixed names and confirm what each one binds to.

First, the class has to compile. Second, a test should pin the generated WHERE text for this file's query in both branches, empty and non-empty gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ. It should use inputs that show the differences: a year containing a quote and a backslash, and an insurer number like "007" that must come out as "007". It should also check that "1.5", "13;" and Nothing for TCD or HCD still throw the ArgumentException with the same message prefix before any query runs.